The F8 reprint actions on a sale do not all behave alike. Ticket and ticket-without-price work even when the current sale is cancelled or has no sale line yet, because the debit to print is loaded first. Facturette has no such step, so it fails or prints nothing in that case. Invoices built from a chosen debit can also be tied to the sale in memory rather than the chosen one. The invoice form reports changes the user never made, in the country field and in the client name or company name filled from the loyalty card. These cases should all behave correctly.

The action switch groups ActionF8.Ticket and ActionF8.SansPVTicket under one branch. That branch first checks whether _MetierDebit is null or has no GetLigVteNoLigVte() value, and in that case loads a debit, for instance after a cancelled invoice. Facturette is another case and skips this step, so it works on whatever is in memory or on nothing. It needs the same loading, so I am adding it as a third label on the shared branch rather than copying the block.

In the invoice creation further down, both CreateOrFacture overloads take the debit number from _MetierDebit.GetLigVteNoLigVte(). The surrounding code works with a local metierdebit, which is probably the debit just loaded or chosen. When that is not the field, the invoice gets the wrong sale line, or a null one. Both calls should read the number from metierdebit. I still need to check that metierdebit is assigned on every path reaching these calls, and that it is never null there.

The "has something changed" check compares avRechFilePays.Choix with _MetierFacture.GetFactureAcPays(). Probably Choix holds a selection key and not the country text that is stored, so the comparison fails even when the user did nothing. Comparing avRechFilePays.Text matches what the invoice holds. I should still confirm what GetFactureAcPays returns and that Text holds the same form. For the same reason, when the member comes from the loyalty card, vTextBoxNomClient and vRaisonSociale are filled but the reference values _NomClient and _NomRaison are not. The later comparison then sees a difference. I am assigning both fields in the same statement as the text boxes. The name still goes through ToUpper and FormatString.UcFirst, which returns an empty string for a null or empty first name. I need to check that the raison sociale getter cannot hand a null to a comparison that expects a string.

To test this, I run Facturette on a cancelled sale and check that it loads and prints the right debit. I build an invoice from a debit other than the current one and check its sale-line number. I open an invoice, change nothing, and check that no modification is reported, both for an existing country and for a member loaded from a card with and without a company name.